The battle demo is the scripted fight a new player sees. It is built from three data files that sit in a BattleDemo folder under the persistent data path: one for the player's cards, one for the monster waves and one for the battle script. Nothing in the test suite checks that these files, once loaded through the normal document-loading route, actually lead to a battle that plays to its end. I want a test proving the demo loads, switches to the demo scene, runs the scripted attack, ends in a win and awards the soul stones. That way a broken loader or scene switch is caught before players hit it.

The existing BattleTests cover battles started directly. They use helpers such as RunToResult, the playedAE list and AssertDropsTotalled. The demo path is different. LocalResourceManager.LoadedDocumentRes reads the three BattleDemo files into the static fields BattleDemoManager.battleData, battleMonstData and battlePlayerData. Then SceneSwitch.toBattleDemo loads the level named by SceneSwitch.BATTLE_DEMO_LEVEL. No test exercises that chain from files on disk to a finished fight, so a regression in parsing or in the scene switch would go unnoticed.

I'll write a single end-to-end test rather than unit-testing the parser. The thing that matters is that the files as written drive a real BattleController. The setup mirrors what the running game provides. That means a PublicGameObject root with LoadingScene, BundleManager.isClone set to false, DownLoadMananger and LocalResourceManager objects, and an empty BundleConfig.txt under StreamingAssets/AssetBundle so bundle lookup finds nothing to fetch. The demo data has to be the smallest fight that still covers every part. The player has one card, template 1001. There is one wave with one monster, 901, with 100 blood in slot 1. The script has a single procedure in which camp 1 slot 1 uses skill 11 on camp 2 slot 1, changing its blood by -100 to 0 and dropping 4 soul stones, with winner 1. The battle JSON is easier to write with single quotes and swap them for double quotes afterwards.

Loading is asynchronous, so I wait with Engine.RunUntil until all three static fields are non-null, and wait again until Application.loadedLevelName equals the demo level. The limit is 60 in both waits. FirstScene.RegisterScenes has to run before the switch so the level name resolves.

The test should pin down several things. RunToResult should return "ShowWinAnim". Exactly one effect, "AE_11(Clone)", should play, which shows the skill id from the script reached the animation layer. Each team should hold exactly one CardBattleView, so the slot mapping is not duplicated. BattleAwardManager.GetMagicStone should return 4, so the soulStone value from the script turns into an award. No other source file needs to change.